The Amazon player view model has two problems. First, the track position counter can get out of step: the per-second timer advances TrackPosition on a background thread while track changes reset it to zero and cleanup tears the timer down. A tick can land after a reset, or even after the timer has been disposed. Second, thumbnails from a URL are loaded lazily, which can leave the artwork blank or cause trouble across threads. Position updates and artwork should both be dependable.

Right now OnPlayerTimerElapsed just does ++TrackPosition. A System.Timers.Timer raises Elapsed on a thread-pool thread. The TrackLength setter compares the incoming length with _trackLength and zeroes TrackPosition when they differ. Cleanup unhooks the handler, stops the timer, disposes it and sets _playerTimer to null. Nothing orders these against each other. An increment can interleave with a reset. A tick that is already queued when Stop is called can still run after cleanup and bump the position on a view model that is going away.

I'll add one private lock object. The cleanup block, the body of the TrackLength setter, and the tick handler all take it. Inside the lock, the handler returns at once if _playerTimer is null, so a late tick after disposal does nothing. I considered Interlocked on the backing field instead. But TrackPosition is a property that probably raises change notification, and the reset and the length assignment need to happen together, so a plain lock is simpler. OnPropertyChanged("TrackLength") stays outside the lock so handlers are not called while it is held. The TrackPosition notification does still fire inside it, so I should check that nothing reached from TrackPosition takes the lock again or blocks on another thread.

For the thumbnail, I'll build the BitmapImage with BeginInit/EndInit and set CacheOption to OnLoad, so the image is loaded when it is created rather than on first use. I still need to check which thread this handler runs on, because a BitmapImage created off the UI thread may also need to be frozen before binding.

A test should fire ticks while TrackLength changes and confirm the position resets to zero and then counts up cleanly. It should also call the tick handler after cleanup and confirm TrackPosition does not change.